When a puppet is posed through a blend shape, parts of the mesh that are built from separate pieces meeting along a seam (corners duplicated at the same position, as at UV seams) light up with a visible crease. Each side of the seam gets its own normal, so the bend shows a hard line where the surface should read as one continuous fold. The posed normals on both sides of such a seam should match and lie between the two surfaces.

PuppetPoses.Posed probably recomputes normals from the posed triangles by vertex index. A vertex then only averages the faces that reference that exact index. Two copies of a corner at the same position belong to different triangles, so each copy takes only its own side's face normal. Once one side folds, the two copies point in different directions and the seam shows as a crease. I don't want to weld the mesh itself, because that would change vertex count, UVs and blend-shape indexing. Instead, while accumulating face normals, I'll group vertices that share a position (with a small tolerance) and give every member of a group the combined normal. Vertices away from the seam must keep exactly what they had. Averaging every coincident position will also soften edges that were meant to be hard, and that tradeoff still needs a look against the real puppets.

The test builds two unit squares that share the x = 1 edge through their own duplicated corners. The right square's outer corners move by (-1, 0, -1), so it folds flat into the plane x = 1. The test pins four things. The far left corner stays Vector3.back. The far right corner becomes -Vector3.right. The two seam copies (indices 1 and 4) come out equal. Their dot with back falls between 0.2 and 0.98, which means the seam normal is truly blended and not snapped to either side.